The workgroup-member sync code in ExternalSync no longer builds against the current workgroup manager API. Its lookups of a workgroup or a workgroup member pass a bare null where a transaction is expected, and the compiler can probably no longer tell which overload is meant. Inserting members and updating their roles must work exactly as before, with no transaction, fetched outside any transaction. The sync module should compile again so external group synchronisation keeps running.

This class inserts new workgroup members and updates their roles. Both paths look up the workgroup with `_workgroupManager.GetWorkgroup(null, ...)`, and the update path also calls `GetWorkgroupMember(null, workgroupMemberId)`. Passing null means "no transaction". The neighbouring ExternalSync files need the same kind of fix for `GetWorkgroup`, `ListWorkgroupMembers` and `GetSubject`. That makes me think these methods probably now have overloads whose first parameter is another reference type, so a bare null no longer picks a single method and the call is ambiguous.

I will cast the null to `RdbTransaction` and import `Selnomex.Tara.BusinessServices.Rdb` for that type, because the sibling files do it the same way. A named argument would also resolve the overload, but it depends on the parameter name, which I would have to check. A typed local variable would add noise in three places for no benefit. The cast keeps the call sites readable and states plainly that no transaction is wanted. I am leaving `SaveWorkgroupMember(null, workgroup, newWorkgroupMember, null)` unchanged. I assume that call is not ambiguous, but the compiler has to confirm this.

Behaviour should not change. The same null transaction reaches the same method, and the early return when the new role is null stays as it is. So does the skip when `workgroupMember.WorkgroupRole == newRole`. A test should show that inserting a member still saves it to the workgroup that was looked up. It should also show that a changed role triggers a save, that an unchanged role does not, and that a null role exits before any lookup is made.